If a new drag starts on the material-design slider while the previous release animation is still running, the label settles at the wrong height. After quick repeated drags it stays offset and never returns to its resting position. It should always come back to its original rest height.

BeginDrag currently kills the running tweens and then reads normalRect.anchoredPosition.y into normalIdentityPos. EndDrag animates back to that value. If the user grabs the slider again before the EndDrag tween finishes, the position read is a mid-animation offset. That offset then becomes the new "rest" height. Every interrupted drag can compound the drift. The cause is that the baseline is sampled at a moment when the rect is not at rest.

The rest height is fixed layout, so I capture it once in the setup method, after the rects and texts are resolved, at a point where the rect is known to be at rest. BeginDrag then only resets to that stored value. I considered letting the tweens finish before BeginDrag reads the value, or hardcoding 0. I rejected both: the first adds latency, and the second ignores designer layout. One caveat needs a look: if something moves the rect after setup, the stored value will be stale. A test should drag, release, wait briefly, then drag and release again. After everything settles, the y position must equal the original rest height.